Today any signed-in user, a driver included, can post a manual credit to a customer's promotion wallet, and it goes through. Only the Founder should be able to top up a wallet by hand. Anyone else should be refused, and the customer's wallet should stay untouched.

The ManualCredit action on PromotionWalletController takes a ManualCreditModel and reads the current user through UserHelper.GetCurrentUser. I see no role check on the action itself, so any authenticated caller reaches it. I'll restrict it with an Authorize attribute for the Founder role on that one action. That is a single declarative guard, and the framework answers with 403 before the body runs. An in-method check on the user object would be easy to drift from. I'll put it on the action rather than the controller, because the other wallet endpoints, such as the ByCustomer lookup, probably need to stay open to other roles. That still needs a look.

The test builds an OrderWorld and signs in as its driver through HostedFounder.SignInAsync. It posts a credit of 70,000 and asserts Forbidden. It then pins down that no wallet came into being: the ByCustomer read, done by the world's own Get, returns a JSON null.